The test methods in EventTests start with prefixes like "J16_" through "J21_". The same holds across the other test classes: GalleryTests, FigureTests and HomeTests use J2 to J25, sometimes with an underscore and sometimes without. These numbers say nothing about what a test checks. They are not in order by class, and the two styles make test-runner output noisy and hard to scan. Each test should be named only by the behaviour it describes, without changing what any test does.

Each [Fact] in EventTests already has a long, descriptive name such as AffectionCoinsAndMonthChangeOutsideTheGalleryOnly or EndingPictureCreditsShareAndHome, with a "J16_" to "J21_" prefix in front. The prefixes look like a running index across the suites. FigureTests shows they don't follow file order: J13 sits between J23 and J24. HomeTests writes them without the underscore (J2Arrows…). So the number carries no information the rest of the name lacks. It also gives a false sense of ordering, since xUnit does not run facts in name order.

I'll drop the prefix and keep the remaining text exactly as it is. I won't renumber or unify the format. Any numbering scheme would drift again as tests are added, and the descriptive part is already what a reader needs. The bodies stay untouched: the setup through PlayerPrefs.SetInt, StartGame, Scenario, Engine.LoadScene, and all assertions remain the same. The change is behaviour-neutral.

The same treatment has to go through GalleryTests, FigureTests and HomeTests in one pass, so no suite keeps the old style. I should check that stripping a prefix doesn't make two methods in one class collide. The remaining names look unique, but I'll confirm at compile time. I should also grep for any references to the old names, such as filter expressions in scripts or CI configuration, and update them. There's no new test to write. The check is that the suite builds and the same number of facts run and pass as before, now listed under the plain names.